When the server announces several players entering view at once, and then says one of them has left before that player has appeared on the map, nothing currently guarantees that the departed player is never spawned. If it is, the map keeps a ghost player that no later message will remove. We want a regression check that such a player never appears. Every other player from the same announcement must still appear normally, because map views often churn quickly.

The map tests drive the client by pushing raw server messages through GameServer.Server.Push and then calling GameHost.Settle to let pending work run. The test name implies that players from CS_CMD_ENTERVIEW_NTF probably appear in turn rather than all at once. So a CS_CMD_LEAVEVIEW_NTF can arrive while a player is still waiting. That gap is the risk. If the leave handler only looks at players already built, the waiting one is built anyway and is never cleaned up. I still need to look at how the enter-view handling queues players and whether leave-view checks that queue.

To pin this down, I push one enter-view message listing two players, Bob (role 77) and Carol (role 78), at different positions and with the same family data. I push the leave-view for 78 right after it, with no Settle in between, so the leave lands while Carol has probably not appeared yet. After one Settle, I look for OtherPlayerMovement objects. There must be exactly one, and its _roleId must be 77. Checking Bob's presence matters as much as Carol's absence: it catches a fix that clears the whole pending list instead of dropping only the departed entry.

No production code changes with this test. If the test fails, the fix belongs in the enter-view and leave-view handling, not in the test. A player who leaves after appearing is a separate path, and this test does not try to cover it.